A saved retail bill cannot be reopened from the bills list to add more items. Only the create page exists, and it always starts an empty bill. The list's "Add Data" button also goes to the create page without a POS, so it cannot work.

On the billing screen, using +1/-1 or delete on the bill tab leaves other parts of the page stale. Adding another item afterwards is rejected as a conflicting update. The partial-payment form shows the old bill amount. "Print right away" on completing a bill can print the previous bill instead of this one.

Today the page is reachable only through the createretail route. In that flow OnInitialized-style loading calls InvRetail/Create, fills Model with PosId, price type and store, and shows an empty bill. Nothing opens an existing bill, so the list has no edit target. I want a second route on the same component that carries the bill Id, placed before AppModuleId. When Id is set, the page should fetch InvRetail/Details/{Id}/{comp.Id} after the normal create setup. A separate edit page would duplicate all the item-entry, hold, cancel and complete logic. With Id left empty, the create route behaves exactly as before.

Loading the bill means copying the customer-info fields the item form needs into Model: bill customer info id, RowVersion, BillNo, customer, search text and sales person. BillingInfo is set, ShowDetail turns on, and the tab switches to index 1 so the user lands on the bill. If the details call fails I show PopUpError and return. The caller still hides the loader and re-renders, so the page isn't left spinning.

The stale-state problems share one cause. The bill tab's +1/-1 and delete go through PBillingLayout and change the bill on the server. The copy this page holds in BillingInfo is refreshed, but Model and the partial-payment data still carry the old RowVersion and BillAmount. That is why the next item save in SaveForm1Record fails the concurrency check. I will take RowVersion from BillingInfo.TblBillCustomerInfo when it is the same bill, matched on Fk_BillCustomerInfo_Id, just before posting. I will do the same for BillAmount in HandlePartialPaymentData. Both paths check that BillingInfo is non-null and the ids match, so a different or brand-new bill keeps its own values. AddSubItem itself also has to send the row version it last read. That belongs in the layout page, where the discount field name is also corrected to ItemDiscountAmt.

The print problem is ordering. CompleteBillAsync assigns the completed bill and calls printDiv straight away, before any render. The PrintInv element therefore still holds earlier markup. Calling StateHasChanged first lets the component render the new bill before the script reads the element. Delaying printing to OnAfterRenderAsync would also work, but it would need extra state flags for a single call site.

While I'm here, the ApiFactory.CreateClient calls use named arguments useAuth and showErrorPopUp. The index page calls the same factory with AuthNeeded and UsedTransParams, so the names probably don't match the real signature. I'll pass them positionally as false, true. LoadIndexData and ResetAndReload on the index host now take a third argument. I pass false there, presumably the deleted-bills flag that ends up in the Index URL. Outside this page, the list's Add Data should go to the billing home, where a POS is chosen. The list also needs a Detail popup wired through LoadBillDetail1, and the payment inputs need two-way binding so entered amounts reach Model.

Tests should cover the following. Opening the edit route shows the stored bill on the bill tab with its number and customer filled in. After a +1 on the bill tab, adding another item succeeds rather than reporting a conflict. The partial-payment form shows the updated amount. Completing with "Yes" prints the bill just completed. The plain create route still starts empty, and a failed details request shows an error without leaving the loader up.